Several things in the RKEYMBUS tag editor and product-file export go wrong in quiet ways. Duplicated tags can land on top of the words of a multi-word tag and can reuse an Id that is already held. Copies also lose their M-Bus device, record position, exponent and constant. A newly added tag can get a gateway address taken from the wrong register type. The M-Bus device list keeps empty trailing slots. A failed export still leaves the control marked Ready. Each case should give correct, non-overlapping tags and an accurate state, matching the ZKEYMBUS control.

Starting with duplication: DuplicateTags sets each clone's gateway address to FindMaxGatewayMbStartAddr(ttag.TcpMbType) + 1. The comment next to it admits that the size of the tag at that address is not added. A 2- or 4-word tag at the top address would therefore have its clone start inside its own words. I'll look up the tag that sits at the max start address for that register type. Then I add its word count from RKEYMBUSTag.word_reg_size, keyed by the enum name of its Rs485DataType. If there is no such tag I keep the old +1. I still need to check that word_reg_size has a key for every TARGET_REGISTER_DATA_TYPE name, because a missing key would throw here.

Ids in DuplicateTags come straight from startId, counting up once per source tag. Nothing stops a caller-supplied startId from landing on an Id that is already in Tags. I'll pass Math.Max(startId, highest Id + 1) to CloneTag and keep startId++ as it is. A larger startId is still honoured, and because each clone is added before the next pass, the "highest + 1" floor moves up as clones are added. CloneTag itself copies only the name, address and Rs485DataType. MbusDev, MbusRecordExponent, MbusRecordPos and Vconst are lost, so a duplicated M-Bus tag points nowhere useful. The ZKEYMBUS clone already copies the three M-Bus fields and is also getting Vconst, so I'll copy all four here.

AddTag calls GetNewAvailableGatewayAddress() with no argument, and its comment says the address comes from the Input register type. The new-tag comment implies every tag has the Holding register type, so asking for the Holding register is the consistent choice. I'll pass TARGET_MODBUS_REQUEST_TYPE.HOLDING_REGISTER explicitly rather than change the default. Other callers may rely on the default, and I'd want to check them before touching it.

The device list is allocated at ZE_PARAM_BUS_LEN and the loop breaks at the first empty description. Every slot after that stays null, and anything that iterates the array has to guard against nulls. Resizing to k at the break makes the length match the devices actually read. When the first description is empty the array becomes empty, which is what callers should see. The ZKEYMBUS reader gets the same resize.

For export, the catch around product-file generation zeroes Percent and returns "", but Ready stays true. I'll set Ready = false there, as the ZKEYMBUS control is also about to. This matters more now because the model writers are changing too. They open with OpenOrCreate, truncate only right before writing the CRC, and rethrow IOException after logging it instead of returning the path. A write failure should now probably reach this catch instead of passing unnoticed, and an earlier good file is not emptied before the new content is built.

Tests should check several things. Duplicating a multi-word tag at the top address puts the clone right after its words. Duplicating with a startId below existing Ids yields fresh, unique Ids. A clone keeps MbusDev, the record position, the exponent and Vconst. AddTag picks a Holding-register address that doesn't collide. The device array length equals the count of non-empty descriptions, including zero. A forced IOException during export leaves Ready false and returns "".